The client's static entry point is being reorganized so that the scene object, the server connections, the game object and the logging helpers are reached through one partial class rather than the old `Core` class. Controls such as the tabs list box still call the old class for their warnings and errors. They need to use the new entry point so the project keeps compiling and logging keeps working.

In `TabsListBox`, `AddChild` warns when the added child has no `UIWidget`. The setup code then logs an error if it cannot find the `TabsUIListBox` component. Both calls go to `Core.LogWarning` and `Core.LogError`. The entry point now lives in `CoreBase`, which has the same static `LogWarning` and `LogError` methods taking a format string and params arguments. So this file only needs the two calls retargeted, and the message texts stay as they are. Neither message has format placeholders or arguments. `CoreBase.Format` returns such strings unchanged, so nothing in them will be misread.

I could keep a thin `Core` shim forwarding to `CoreBase`. But the other controls, like `RouletteCardMixerBlock3D`, are being moved to `CoreBase` directly, so a shim would leave two names for one thing. Any remaining `Core.` references elsewhere in the project probably still need a sweep. A compile of the whole project is the real check. Beyond that, a quick run should confirm both messages still reach the Unity console at warning and error level.